Several items on the tag grid's right-click menus do nothing. "Delete row" leaves the row in place. "Select group" and "Select all" tick nothing. "Replace Lookup..." never asks for a field. A tag typed by hand into the grid's blank last line also starts with no tick and no timestamp, so later code that reads those cells can fail on the empty values. The tag-type check should reject exactly the strings that are not tag types. The menus should do what their labels say, and hand-typed rows should start in the same state as tags added manually.

Right now the grid's context menus are only half built. The column-header menu adds "Replace Lookup..." and the row menu adds "Select group" and "Select all", but none of them has a Click handler. The row-deletion path reaches deleteRow, whose body is empty. Users get menu entries that silently do nothing. The fix is to give each entry a small, real action and to fill in deleteRow.

For deleting, I want to work on the data and not on the grid. I take the DataGridViewRow's DataBoundItem, cast it to DataRowView, and remove its Row from its own Table. The grid then updates through binding. The table's RowDeleted handler should renumber the remaining rows; I still need to confirm it does that for a plain Rows.Remove. The new-row line has no backing DataRow, so I return early when IsNewRow is set. Without that check the cast would fail.

For "Select group" and "Select all", one helper can take a set of DataTables and set the model's Select column to true on every row, then call Refresh. "Select group" passes the grid's DataSource cast to DataTable, which assumes each group grid is bound straight to its table and not through a BindingSource. That is worth checking. "Select all" passes the values of _gridTableData, so every group is covered. Writing to the DataRows and not the cells keeps unbound or off-screen rows consistent. "Replace Lookup..." opens an FrmInputBox with the Column_Lookup and Data_to_lookup_ labels and passes the response to _tagGridModel.SetLookupField only on OK. A cancel must leave the lookup alone.

The new-row line is a separate hole. When a user types a tag there, the Checked and Timestamp cells stay DBNull, and later casts of those cells break. Handling DefaultValuesNeeded lets me seed Index with tagsData.Rows.Count + 1, Select with true and Timestamp with DateTime.Now, which matches how AddManualTag creates rows. I prefer this to null checks at every cast site, because it keeps the invariant in one place. The index is only a guess until the row commits, and renumbering elsewhere should correct it if it is off.

The tag-type validation currently treats eTagType.Default as the marker for "not a tag type". That is probably wrong if Default is a real, selectable type, because a user then cannot enter it. I am moving the comparison, and the summary comment, to eTagType.INVALID. That depends on the enum having that member and on TagTypeFromString returning it for unrecognised strings. Both need a look, and the enum and parser probably change together with this file. While I'm here, I'm dropping the using directives for TagManager.DbUtils.DbModel and TagManager.Utilities. I need to confirm nothing in the file still needs them, or the build will show it.

Tests should cover the following. Deleting a data row removes it and leaves the indexes contiguous. Deleting on the new-row line is a no-op. "Select group" ticks only the clicked grid's table, while "Select all" ticks every table. A row typed into the new-row line commits with Select true and a non-null Timestamp. An unrecognised tag-type string is reverted, while the text for a real type, including whatever Default formats as, is accepted. Cancelling the lookup prompt leaves the current lookup field unchanged.